Connection strings that set Integrated Security to "yes" or "no" are not read the way SQL Server reads them. Those values should map to true and false. Separately, ToString should always mask a password that is present, even when integrated security is on, so secrets never leak into logs.

The IntegratedSecurity getter has an early path that returns true for certain values. Anything else falls through to GetAt<bool>(Keywords.IntegratedSecurity), which probably fails or misreads "yes" and "no" because they are not boolean literals. I check for those two words case-insensitively before that fallback and return true or false directly. This keeps the existing path for true/false/sspi untouched, and I avoid rewriting GetAt, which other keywords probably share. Login apparently depends on IntegratedSecurity, so the test should assert that Login is null for "yes" and "sa" for "no".

ToString skips masking whenever IntegratedSecurity is true. A password can still sit in the builder in that case, for example when it is set afterwards through the Password property, and then it prints in plain text. I drop the IntegratedSecurity condition and mask whenever a non-blank Password key exists. A test should set Integrated Security=true, assign a password, and confirm it is absent from ToString.